The configuration wizard shows the wrong COM port when a box is attached to COM10 or higher. A box on COM12, for example, is reported as being on COM1. Users must see the full port number so they can identify and use the right port. The device page tests should cover a port with more than one digit.

Right now the wizard takes the comSettings string from HINet4.HiProDll.GetComSettings, finds the index just past "COM", and parses a single character with int.TryParse. The comment there says as much: only the one character after "COM" is parsed. Anything from COM10 upward gets cut to its first digit, so COM12 becomes 1. I'll read every consecutive digit after "COM" instead, using TakeWhile(char.IsDigit), and stop at the first non-digit, which is the comma before the baud rate in strings like "COM3,9600". That needs a System.Linq using. Reading up to the comma would also work. Stopping at non-digits is simpler, though, and doesn't depend on the separator.

The tests build their fake box from state strings. The legacy box currently sits on COM1, which passes even with the one-character bug. I'll move LegacyBox to COM12 and expect "COM12" in the DevicePage_ShowsTheDetailsOfTheBox theory. A two-digit port then pins down the fix, and the COM3 case still covers single digits.